The test-data builders for label orders are hard to read. The method that assembles the mixed list of full label-order contracts, and its minimal-contract counterpart, use throwaway names like x, y, z, n, y2 and y3. Someone reading a failing test cannot tell which block is the vendor batch, which is the in-house batch, or which is the fetched batch. The same problem runs through other test-data classes in the project. I want the names to say what each object and list is for, so the seed data can be followed and extended safely. The data these methods return must not change.

Right now the label-order builder clones TestLabelOrderTemplate three times. The first clone, x, is set to LabelOrderType.Vendor and expanded into five orders as y. The second, z, is InHouse, and its Id, OrderId, OrderLineId and LabelStart are moved forward by y.Count. That gives four orders, y2. The third, n, is InHouse with IsFetched set to true, is offset by y2.Count, and becomes two orders, y3. The minimal version follows the same 5/4/2 chain from TestLabelOrderMinimalTemplate, but it sets no type or fetched flag. The logic is fine. The problem is that nothing tells a reader that each seed's offsets depend on the previous block's seed and count.

I'm going to fix this by renaming only and leave the structure alone. I could fold the three blocks into a loop or a helper that takes type, fetched flag and count. The repetition does suggest that. But it would change how the code reads and could quietly change the order or the offsets the tests depend on. A pure rename can be checked by eye. For the seeds I'll use inputVendorLabelOrder, outputInHouseLabelOrder and checkInHouseLabelOrder, and for the generated lists firstInput, firstOutput and firstCheck. The input/output/check wording is my reading of what the three batches stand for in the label workflow. In the minimal method there are no type or fetched settings, so I'll drop the type words there and use inputLabelOrder, outputLabelOrder and checkLabelOrder.

The main thing to watch is the offset chain. Each later seed has to read from the seed just before it and that seed's list count. The in-house seed reads from the vendor seed plus firstInput.Count. The check seed reads from the in-house seed plus firstOutput.Count. If I mix up two names, Ids will overlap or leave gaps, and it would still compile. So I'll go through all four offset assignments in both methods, one at a time. IsFetched must stay on the third seed only, and the Vendor/InHouse types must stay where they are.

The same cleanup belongs in the sibling test-data classes. In the delivery-statistics builder, x, y and z become deliveryStatistic, deliveryStatisticWithComment and deliveryStatisticLaterDate. The parameter of GetTestCurrentDeliveries becomes templateDeliveryStatistic. It is positional, so callers don't change. In the sync-customer builder, a list of SyncCustomerContract is called syncVendors, which is wrong, so it becomes syncCustomers. The produced-pallet data has a misspelled local, reaons, which becomes reasons. In that class, the status line casts an integer, 2 or 1, to ProducePalletStatus. I'll write it with the named values Delivered and Storage. That only keeps the same meaning if Delivered is 2 and Storage is 1 in the enum, so I need to check the enum before I rely on it. The next line compares to ProducePalletStatus.Storage, so the mapping matters.

None of this should change behaviour. Renaming locals and a parameter has no effect on callers, and the methods keep their signatures. The parameter rename only matters if some caller passes it by name, which I should still search for.

For tests, the existing suites that use these lists should pass as they are. It is worth adding a check on the label-order builder. It should return 11 entries with unique, consecutive Ids starting at the template's Id. Types should be five Vendor, then four InHouse, then two InHouse, and IsFetched should be true only on the last two. The minimal list should have the same Id sequence. That check would catch a swapped variable in the offset chain, which is the one way this rename could go wrong without anyone noticing.